The form-field code spells out full namespace paths inline, such as System.Drawing.Point and PDFEditor.PDFViewer.MainView.Zoomable, even where the short names are already in scope and used nearby. In this overlay field class, the same type is written one way in a declaration and another way in its initializer. This makes the location and hit-test code harder to read and review. I want these references in the class to use the short type names, consistent with the rest of the FormFields namespace. Behaviour, public signatures and the IField contract must stay exactly the same.

This class works with points in several places. It stores the overlay's unzoomed location in the state snapshot (LocationInUnZoomedPage). It remembers an absolute location from zoom level and padding before calling RecalcLocation. It compares the current location against an old state to detect changes. It temporarily sets zoom to 1.0 to remember a location derived from the container page's OriginalX/OriginalLeft offsets. Each of these builds a System.Drawing.Point by its full name. IsAnyWidgetImageClicked also writes out both System.Drawing.Point and PDFEditor.PDFViewer.MainView.Zoomable in full.

The inconsistency is clearest in the comparison code. The local is declared as plain Point but initialized with new System.Drawing.Point. Since the short name already resolves there, a using for System.Drawing (or an equivalent alias) is probably in place, and the long form is only noise. I'll switch every construction to new Point(...) and write the hit-test parameters as Point and Zoomable. I'm keeping the code explicit rather than using a target-typed or var form, to match the surrounding style.

Two things need checking. Zoomable only resolves if the file has a using for PDFEditor.PDFViewer.MainView or is otherwise in scope, so I need to look at the file header and add the using if it's missing. I also need to make sure Point stays unambiguous. If the file imports another namespace with a Point type, the short name would fail to compile or bind wrongly. That matters because the method must still implement IField.IsAnyWidgetImageClicked, whose declaration is being shortened the same way. The sibling overlay field class and the interface are getting the same kind of edits, along with similar shortening of EventHandler, Font and PDFFieldTextAlign elsewhere. Keeping them in step avoids mixed styles within the namespace.

No runtime behaviour should change. The casts to int, the zoom save and restore around RememberThisLocation, and the != comparison on LocationInUnZoomedPage all stay as they are. The main check is that the project builds cleanly with no new ambiguity errors. Any existing tests of the state-change detection and widget hit-testing should pass unchanged. Those tests should pin down that a moved overlay still reports a changed state and that a click inside the zoomed widget bounds still returns true with the widget set.